When a page is renamed, links to its old path in posts, pages and sidebars are rewritten. The old path is only partly escaped before it goes into the regex, so a page named "v1.0" also rewrites an unrelated link like "v1x0". Only links that match the old path exactly should be rewritten.

The link-rewrite code strips the leading slash from oldPath and escapes only parentheses, square brackets and "+" before putting the result into the anchor pattern. Every other regex metacharacter stays live. A dot matches any character, so renaming "v1.0" also catches "v1x0". Characters such as "*", "?", "{", "|", "^", "$" and backslash can match the wrong text or even break the pattern. Adding more hand-written Replace calls would keep missing cases, so I'll pass the trimmed path through Regex.Escape, which covers every metacharacter at once. The "/?" prefix in the pattern still accepts links with or without a leading slash.

In the existing rename test I'll add a page "v", rename it to "v1.0", and add Home content with links to "v1.0" and "v1x0". After renaming it to "v2", the test asserts that only the first link becomes "/v2" and the second is left as it was.